When the server goes away and auto reconnect is on, the network manager retries the connection on every single frame, with no end and no pause. The client spams the log and hammers a dead host. Retries should be limited to a configured number of consecutive attempts, spaced by a configured period. The count should start over once a connection succeeds.

Right now Update runs every frame. When the connection is lost, the client is still set, auto reconnect is on and a host is known, it logs "Connection lost, reconnecting" and calls Connect again. A failed Connect probably leaves lost set, so the next frame tries again immediately, and this never stops. I will gate the retry on two settings read from GameConfig2.Instance: ReconnectCount and ReconnectPeriod. A counter of consecutive attempts goes up on each try. A next-allowed time is measured against UnityEngine.Time.realtimeSinceStartup, so a paused or scaled timeScale doesn't stall retries. The counter resets to zero only inside Connect's success path, so after a good connection the budget is restored. Once the count runs out, retries stop and the connection is left down. GameConfig2 has to be initialised at client startup, or these values may not be ready yet.

The log message gains the attempt number. A test should drop the server, pump Update for about count times period seconds, and assert two things: exactly ReconnectCount "Connection lost" warnings, and a first-to-last spread of at least (count−1) periods.